In the difficulty selection, the random draw is held in a variable called `val`, which says nothing about what it is. The same vague name turns up in other files. Readers should be able to see right away that this value is a random roll compared against the difficulty thresholds. Behaviour must not change.

Right now `SchemaDifficulty` takes a random float from `UnityEngine.Random.Range(0.0f, 1f)` and stores it in `val`. If `val` is above `diffCfg.normalProb`, it sets Hard. Otherwise, if it is above `diffCfg.easyProb`, it sets Normal. The existing comment already explains that the hardProb fields are never read. The name `val` is the only thing hiding what the variable is, so I'm renaming it to `roll`. I'm not restructuring the branch or folding the draw inline, because that would muddy a change that is meant to be purely cosmetic.

The strict `>` comparisons, the two thresholds, the order of the checks and whatever fallback follows stay exactly as they are. I'm doing the same kind of rename in the team-behaviour and staff-level code so the naming is consistent. No test should notice any difference. If there is one, it should still get the same difficulty for the same seeded roll, including at the exact threshold values.